When this form is closed while monitoring is running, its refresh timer keeps running afterwards. Also, binding a production plan that has no part number leaves the previous plan's tools in the tools grid. Closing should stop the refresh, and a plan without a part number should show no tools.

Today the form's Dispose only disposes `components` and then calls the base class. The `Timer` used for refreshing is not part of that container, so closing the form leaves it alive and enabled, and it can still fire against a closed form. I will dispose `Timer` explicitly in Dispose, only when `disposing` is true, and guard against null because the timer may never have been created. Doing it next to the `components` cleanup keeps all the release logic in one place, and it does not depend on how the timer is constructed elsewhere.

Separately, `ProductionPlanEditController_OnBind` returns early when `Entity.ProductionPartNumber` is null. That early return skips the tools refresh, so `ToolsISDataGridView` keeps whatever `FormParameterValue` the last plan set. Before returning, I will set `FormParameterValue` to null.

A test should start monitoring, read the timer through reflection, close the form and assert that it is no longer enabled. The tools clearing deserves a check too: bind a plan that has a part, then one without, and expect an empty grid.